Our button widgets each carry their own copy of the same hover and disabled logic. The toggle button, the plain button and the flat text button each keep their own "pointer is over me" flag. Each overrides pointer enter, pointer exit and the interactable setter just to refresh its look, and each repeats the same disabled/highlighted/normal colour choice. The toggle button also has its own copy of the click-sound code. Every new widget has to redo all of this, and the copies can drift apart. I want this handled once for all widgets, with no visible change in how any button looks or sounds.

Today BasicToggleButton declares its own `hovered` field. It overrides `OnPointerEnter` and `OnPointerExit` to set that field, call `UpdateState`, then call the base handler. It overrides `interactable` to call `UpdateState` after the base setter, and has a private `PlayClickSound` that repeats the soundId and Backbone checks. Its `UpdateState` picks the background colour with an if/else chain: disabled if not usable, highlighted if hovered and not borderOnlyOnHover, otherwise normal. BasicButton and FlatTextButton do the same, and FlatImageButton, FlatImageToggleButton and FlatImageTextButton repeat the colour choice for icons and labels.

I'll move all of this into UIObject. The `hovered` field becomes protected there, and the pointer handlers set it and call a virtual, empty `UpdateState` before the existing hover sound and tooltip code. That keeps the old order, since the subclasses refreshed before calling base. The interactable setter calls `UpdateState` after it sets the selectables or canvas group. A static helper gives the three-way colour pick, and the widgets call it with their own block and "highlighted" condition. UIObject's `PlayClickSound` becomes protected, so the toggle's copy can go and its click handler uses the shared one. FlatTextButton renames `UpdateTextColor` to an override of `UpdateState`, and its `Style` calls that instead.

I'm leaving `OnDisable` in the button subclasses, because they are the ones that clear `hovered` for a widget hidden under the pointer. Widgets that don't override `UpdateState` now get a harmless no-op call. The `toggle.interactable` read inside `UpdateState` still sees the new value, because the base setter writes the selectables first. Tests should pin down three things. Entering and leaving changes the background colour. Setting interactable false shows the disabled colour even while the pointer is over the widget. With borderOnlyOnHover, the background stays normal and only the border appears. The toggle's click sound should also still play.